When the CRM page triggers a download whose filename parameter contains a backslash path such as "..\xiaofei.csv", the client saves the file outside its program directory. Downloads should always land in the program directory under the bare file name, whatever path the server sends.

In the download handler the filename query value is URL-decoded, and then everything after the last "/" is kept. A backslash is never treated as a separator. So "..%5Cxiaofei.csv" decodes to "..\xiaofei.csv", passes through unchanged, and on Windows resolves to the parent of the program directory once it is joined to it. The fix is to cut after the last "/" or "\", using LastIndexOfAny. That keeps the existing Substring shape. Path.GetFileName would also work, but it probably behaves differently on odd characters, and I want the smallest change. If neither separator is present, the index is -1 and the whole name is still kept.

The test extends the existing download case. It resets prompt, deletes saveTo, and computes the path one level above Utils.GetCurrentDirectory(), which needs the client library namespace imported. It deletes that file too, then navigates with the encoded "..\" filename. It asserts that saveTo gets the served bytes and that no xiaofei.csv appears in the parent directory.